Several finance tests insert their own copy of a standard parameter, such as the balance-sheet GL account type, instead of using the row the database already holds. The tests should use the existing row with that value, so they run against realistic data and match what application lookups return.

Before saving yearly movements, this test builds the bank GL account "1000". For its type ID it calls AddParam(typConnection, "GL_ACCOUNT_TYPE", "BAL", 1), which inserts a fresh parameter row and hands back that row's ID. If the test database already seeds the standard GL_ACCOUNT_TYPE values, and it probably does, this adds a second row with NumField1 = 1. Application code that finds the type by value could then land on the seeded row instead of the test's row, so the two IDs would disagree. I'll instead get the ID with clsParamVar.GetID(typConnection, "GL_ACCOUNT_TYPE", 1, ManageParameters.ReturnTypes.NumField1). That is likely the same lookup the production code uses, so the test and the code under test agree on the ID.

I still need to check that GL_ACCOUNT_TYPE with value 1 really is seeded. If it isn't, GetID probably returns nothing useful and the account ends up with a bad type. The same switch belongs in LedgerTests.AddOpenMarch and the cheque, company, order and print tests. Parameters the database doesn't seed, like DOCUMENT_REF_TYPE, keep using AddParam. The test's assertions on yearly movement totals should not need to change.